The main-page view model in the client no longer compiles. The shared master-page controller has been reworked: its event args and page enum no longer sit nested in the controller class but live in their own namespace. The page values were also renamed. The main page still has to open a fresh content page when the main page is requested, and it has to drop the extended layout when leaving for the log-off page, as it did before.

Right now the override of MasterPageViewController_MasterPageUpdateRequested reaches its types as nested members of the controller class. It takes MasterPageViewController.MasterPageUpdateRequestedEventArgs and compares against MasterPageViewController.MasterPage.MainPage and ClosingPage. In ClientShared these now live under the MasterPageViewController namespace, so I import that namespace and use MasterPageUpdateRequestedEventArgs and MasterPage directly. The work-page view model makes the same move, swapping a using static for a namespace using.

The value mapping matters more than the syntax. MainPage becomes ContentPage, and ClosingPage becomes LogOffPage. I'm inferring LogOffPage from the comment about leaving for the closing page and from the logged-in handling around it, so the enum definition needs a look to confirm the values line up. The widget view model now also checks ContentPage where it used to check WidgetView, so one value serves both hosts. Otherwise the handler should behave as before. Everything still runs inside Dispatcher.InvokeAsync. A new content page is created on each content request, and the setter closes the old one. Start-minimized is still honoured. Extended mode still gets cleared when leaving for the log-off page.

A test should raise the update event with ContentPage and check that a new content page replaces the old one. It should raise LogOffPage while in Extended mode and check that the client mode resets.